A throws test is flaky. After opening the litters list, it assumes the first selected row is the litter it just created. When another test changes a litter in the same second, a different row lands on top and the assertion fails. The test should pass regardless of ordering ties.

Right now the test creates a litter for the mother dog T5 and looks up its throw_id with Scalar. It opens the litters form and asserts that DataGridView1.SelectedRows(0).Cells(0).Value equals that id. The list is ordered newest first, probably by a timestamp with one-second resolution. If another test's litter is modified within the same second, the tie can put that row first and it becomes the selected one. The assertion then compares against the wrong litter, and the label check on FemaledogLabel that follows it would see the wrong mother too.

I don't want to depend on row order. I'll assert only that sThrow appears somewhere in column 0 of the grid's rows, comparing as strings. Then I'll explicitly select that row with the SelectListItem helper so the form shows its details. The EndsWith check for ": Mutter T5" stays as it is. It now verifies that selecting the right row shows the right mother, rather than relying on the default selection.